The import and search behaviour in the list view controller has several faults. When a user picks a folder to import into My Files, My Photos, My Music or My Videos, the files come from the app's root directory instead of the folder the user chose. Searching wipes the current data source for every search type, even ones that should not reset the listing. And a failure while creating a new folder is silently swallowed, so callers never learn it failed. Imports should use the chosen folder, only the relevant searches should clear results, and folder-creation errors should reach the caller.

In the import path, after the folder browser dialog closes, each case of the switch on lvctrlType builds its extension dictionary where it has one (MyFiles has none) and then calls ListFilesFromDirectory with sRootDirectory. That ignores foldDialog.SelectedPath entirely, so the user's choice has no effect and the import always lists the root directory. I'll pass foldDialog.SelectedPath in all four cases: MyFiles with no extension filter, and MyPhotos, MyMusic and MyVideos with their dictionaries. The extension dictionaries stay as they are. The existing comment that a folder with no matching files imports nothing still holds, and it now applies to the chosen folder.

In the search handler, when searchText is not empty, _dataSource.Clear() runs before the SearchType is even read from the args array. Every search type therefore empties the source. I'll read searchType first and clear only for Image, Video, Music and File. Any other search type keeps the existing data and filters on top of it. I'm listing the four types explicitly instead of writing "not some other value", so that search types added later don't clear by default. There is an ordering oddity: the clear now runs before the existing null check on _dataSource, just as the old clear did. That was already the case, so I'm not changing it here, but it deserves a look.

In the new-folder code, the catch resets AppCommon.NewFolderFullPath to empty and then swallows the exception. I'll keep the reset and rethrow with a bare throw so the stack trace is preserved. The finally block still runs either way. Callers of this method now need checking, because an exception that used to vanish will propagate and could go unhandled in UI code.

Tests should cover three things. An import into each of the four categories should list only files under the selected path, not the root. A non-empty search should clear the data source for the four listed types and leave it intact for the others. A failed folder creation should both leave NewFolderFullPath empty and raise an exception.